The WhereCondition property hands back an upper-cased copy of whatever is stored. As a result, quoted literals in a filter such as name = 'Smith' come back altered and no longer match the data. The property should return the condition exactly as it was entered.

Right now the WhereCondition getter returns whereCondition?.ToUpper() while the field keeps the raw text. A value set as "a = 1" reads back as "A = 1", and any quoted string literal is upper-cased as well. That silently changes the meaning of the filter wherever the property is read. The setter already compares with StringComparison.Ordinal against the raw field, so a case-only edit counts as a change and presumably raises notifications even though the getter used to read the same. That mismatch was odd. The fix is to return the stored field unchanged. I could instead upper-case only the parts outside quotes, but that means parsing SQL inside a property, and I see no reason for it. Null still passes through as null.

Anything that depended on the upper-cased form needs checking, for example case-sensitive comparisons or how HasWhereCondition is derived. The setter comment should be simplified now that the read value matches the stored value. A test should set a mixed-case condition with a quoted literal and confirm it reads back byte for byte. It should also confirm that a case-only change still counts as a change and that null stays null.